The salary sheet master list ignores the Sorting parameter: any sort order yields the same, effectively unordered rows, so paging through results can repeat or skip entries. The list should honour the requested sort, and use a stable default order when none is given.

Right now the paged list calls OrderBy with a lambda, salarySheetMasters => NormalizeSorting(input.Sorting). That lambda returns the same string for every row, so the query orders by a constant. Whatever the caller sends in Sorting has no effect, and Skip/Take run over an undefined order. NormalizeSorting also prefixes "salarySheetMasters.", and its default of "salarySheetMasters.Name" probably does not match the alias the joined query exposes. That alias is most likely salarySheetMaster, but I still need to check the projection in queryWithJoin.

I'll import System.Linq.Dynamic.Core and pass the normalized string straight to OrderBy, so "Field desc" is parsed against the joined shape. The prefix becomes "salarySheetMaster.", and the default becomes "salarySheetMaster.Id", which every row has and which gives a deterministic order. One edge case: a caller-supplied field that doesn't exist on the master will now raise an error instead of being silently ignored. A test should list with opposite Sorting values and assert the order flips. It should also check that SkipCount with MaxResultCount returns distinct rows without overlap.